When a player holds a piece and picks from a different basket, the held piece is not reliably returned to the basket it came from. Basket counts then drift, and the level's completion check can misfire. The held piece should go back to its own basket, and the newly picked piece should be in hand.

Today, OnObjectPicked handles a pick while a piece is already selected by sending a ResetToInventoryEvent before switching the selection. The basket side tracks the held piece in pickedBasket and sets it from the same ObjectPickEvent. Whether that reset credits the old basket or the new one therefore depends on which handler receives the pick first. Also, the reset handler never clears pickedBasket, so a later reset can credit a basket twice. Separately, objectID is read straight from GetSelectedObjectDataGridContainer, which throws if SetObjectDataWithObjectType finds no data.

I'll stop raising the reset from the placement code and let the basket pick handler return the held piece before it reassigns pickedBasket. Ordering stops mattering there. pickedBasket also needs clearing on reset and on spawn, and I'll guard the objectID read against null. Whether other listeners relied on that ResetToInventoryEvent still needs a look. A test should pick basket 1, then basket 2, and check that basket 2's type is in hand and that the counts are 25 and 5.